The setup code in the ship_navigate class pulls its sound slots out of an array of AudioSource components held in a local called AS. The name tells a reader nothing, and it sits next to a long run of index lookups that are already hard to follow. The same class has other cryptic locals in other parts, such as a one-letter bearing variable and a numbered camera object. The aim is that every lookup of a sound slot clearly reads from the ship's audio sources, with no change in behaviour: the same slots, the same conditions and the same sounds.

Right now the setup calls GetComponents<AudioSource>() and keeps the result in a local named AS. Slots 0 to 2 go to the firing and hit sounds for both ships. Inside the player branch, slots 3 to 13 go to loading, helm, speed and gong sounds, and slot 14 goes to sound_big_explosion only when game_manager.gamegod_bonus_stage is greater than 9. In the other branch, slot 3 is reused as sound_gong_you_win. The comment above already explains that slot order matters and how many sources each case needs. The two-letter name is the weak spot, because it reads like an abbreviation of something else and not like "the audio sources on this object".

I plan to rename the local to audio_sources. That matches the snake_case style of the surrounding fields such as sound_my_fire and ui_button_training_battle_finish. I also want it to line up with the matching renames elsewhere in the partial class: g4 becomes g_main_camera, c becomes enemy_bearing_offset, and e and f become bearing_rate and stick_bearing. I am not putting the slots into named constants or an enum. That would be a bigger restructuring, and the index-order comment already documents the contract. Since the aim is purely readability, a plain rename carries the least risk.

The local is declared in this method and read in both the player and opponent branches, so every read has to switch over, including the one at index 3 in the else branch and the spaced form in the bonus-stage lookup at index 14. If I miss one, the build breaks, which is easy to spot. I still need to check that no other part of the class declares a field called audio_sources, because that would be shadowed. Nothing in behaviour should change, so the check is that the project compiles and a normal stage and a bonus stage each play the same sounds as before.